Wind curves sometimes come out with the wrong base level. When the start and end levels differ, the level at a given moment does not follow the curve's elapsed time, so a curve from 0 to 2 over 8 seconds is not at 1 halfway through. On machines whose decimal separator is a comma, numbers in wind files are misread. A malformed line in a wind script can fail before the short-parameter message is logged. The test loader crashes when a script is missing. Wind should behave the same everywhere.

In getValue, x starts as the time into the curve. It is then rescaled by compoundDuration / duration and walked through the wb segments to find the offset inside the current block. The final line uses that leftover x as the blend factor between startLevel_Renamed and endLevel_Renamed, which is neither elapsed time nor a 0..1 fraction. So the base level jumps per block instead of ramping. I save r = x / duration before the rescale and blend with r, which gives a linear ramp over the whole duration. The block walk still uses the scaled x, so the gust shape stays as it is. A test should check that a curve with levels 0 to 2 and amplitude 1 over 8 s, on the steady 1 segment, gives 2 at 4 s.

In loadFromStrings, expandNumbers runs before the null/length check, so a bad line probably fails there before reaching the check and its debug message. I move the expansion after the check. The parse loop calls System.Single.Parse with the current culture. Under a comma culture "1.5" parses wrongly or throws, and the empty catch hides the error, so values go silently wrong. Parsing with the invariant culture fixes this. A test should switch CurrentCulture to a comma-decimal clone, load the gusts curve, restore the culture and check a known value. loadTest calls ws.print() on whatever loadScript returns, and loadScript can return null, so it needs a null check first.